Saving a user's desktop widget layout always reports failure through its boolean return value, even when the save works, so callers can only tell success from an empty errMsg. A failed delete of the old layout is also ignored and the save goes on. The save methods should return true on success and stop early when clearing the old layout fails.

Both save paths in LayOutWidgetDal set retVal to false and never set it to true, so they return false on every path. The existing comments even admit that callers have to check errMsg instead. The first save calls DeleteLayOut and discards its result, so a failed delete still leads to fresh rows being inserted on top of the old ones. I'll set retVal to true right after the adapter's Update call succeeds, in both methods. Any exception still lands in the catch, which leaves retVal false and fills errMsg.

For the delete, I'll return false only when DeleteLayOut returns false and errMsg is non-empty. DeleteLayOut probably has the same never-true habit, so checking the return value alone would abort every save. I'll also clear ParamList before the call, because shared parameters could otherwise leak in. The service-side save gets the same guard. A test should check that a successful save returns true, and that a delete error stops the save and surfaces errMsg. Callers that treat false as normal probably need a look.